The uniform-scale check gives wrong answers for transforms rotated about Z by a right angle or close to it. There the derived X and Y scales blow up or come out meaningless, so a uniformly scaled matrix is not recognised. It should read the scales correctly at any Z rotation, including mirrored ones.

Today the code reads the Z rotation with Math.Atan2 on ma[4] and ma[0], both multiplied by signZ. It then divides ma[0] and ma[5] by Math.Cos(rotationZ) to get scaleX and scaleY. At ±90° the cosine is tiny, so the division yields zero or badly amplified values, and the exact == test against ma[10] fails even for a clean uniform scale. Guarding the near-zero case with a fallback that divides by the sine would add a branch and a cutoff to tune. Instead I rotate the first column back: ma[0]·cos + ma[4]·sin gives s(cos² + sin²) = s. For Y, I use ma[5]·cos − ma[1]·sin, with ma[1] holding −s sin a. Neither has a denominator.

The signZ flip still matters. With a negative uniform scale, the angle comes out as a rather than a+π, so scaleX and scaleY keep the sign of ma[10] and the comparison still lines up. The other copy of this check uses single-argument Atan and the same cosine division, so it needs the same Atan2-plus-projection form to stay consistent. Tests should cover uniform scale at 0°, 90° and −90°, a negative uniform scale, and a non-uniform case that must still return false. At 90°, cos and sin come out of floating point inexact, so the exact == may still fail there. That is worth watching in the test, not assuming away.